The property grid's filtering and its item list have no tests. Typing a filter such as "name | WID" should show every property whose display name contains either part, whatever the case. Comparisons should use the value's own type unless text is preferred. The tree-based list behind the grid's items must keep list order and report correct indexes after any mix of inserts and removals. None of this is pinned down today, so a regression in matching or in index lookup would only appear as wrong or missing rows in the grid. I want tests that state these behaviours directly.

The test class currently covers only the property view-model side: editing a property, such as setting an owner's first property to "Jane", and seeing the change raised for "Value". Nothing covers the condition classes the grid filters with, or the TreeList that its flat item list is built on. Both carry subtle rules. Text comparison depends on whether an evaluation context is passed. Index lookup depends on each item keeping a reference to its node. So I am adding tests at that level, not through a live XamPropertyGrid. A real grid needs WPF and an Application, and theme registration now reads Application.Current. The condition objects and the list can be exercised without any of that. The new tests need the Synetors.Documents.RichText and Synetors.Windows.Controls namespaces, probably for the condition types and TreeList.

For the filter, I build by hand what CreateFilterConditionFromFilterText should produce for "name | WID". That is an Or PropertyGridConditionGroup holding two Contains PropertyGridComparisonConditions whose OperandSource is DisplayName. I evaluate it with an ItemEvaluationContext, as the grid's items do. "First Name", "Last Name" and "Width (px)" should match and "Height" should not, which also shows "WID" matching "Width" without regard to case. Wrapping the group in a PropertyGridComplementCondition should invert the result. Nesting it inside a plain And ConditionGroup with a StartsWith "first" test checks that grid conditions compose with the base ones. I also pin the empty-group rules: an empty And group matches everything and an empty Or group matches nothing.

The second group of tests targets the context-dependent comparison. With a null context, LessThan "10" against 9 should be true, because the operand is compared in the value's type. With a context, text is preferred, so "9" versus "10" compares as strings and is false. Like is the reverse: "w*d?h" should match "Width" only when text is preferred. I add the cases most likely to break during a refactor. In checks membership against an int array, Equals with null matches null, and GreaterThan null against 0 is true, so null sorts below values.

For the TreeList I need a subclass that behaves like FlatItemList. It turns on NodeHasParentOverride and TrackNodesOnItemsOverride and keeps nodes in a dictionary through GetItemNode and SetItemNode. That way IndexOf climbs from the item's node and does not scan. SetItemNode with a null node must drop the entry, and that is what lets IndexOf return -1 for a removed item. Because the dictionary is keyed by the item, every item in the test must be unique.

For the sequence, I insert 300 strings, rotating between appending at the end, inserting at 0 and inserting in the middle. Appends can deepen the tree until it is rebuilt, so this mix should stress the unbalanced paths. I mirror every operation on a plain List. I then remove a range of 50 starting at 10 and insert a two-item range at 5.

The assertions compare enumeration order, Count, IndexOf for every item, the indexer for every position, and -1 for an item removed earlier. Checking both IndexOf and the indexer over the whole list catches a wrong subtree count in either direction.